The segment details window behaves incorrectly. Its connectivity panel looks up the segment's assignments by the wrong field, so it shows nothing or the wrong records. Its billed called-number listing is also tagged with a generic assignment type instead of as a circuit segment. On top of that, a new assignment's connectivity should start on the site of the segment's circuit. Users need to see a segment's real assignments and billing, and to start new connectivity in the right place.

When the form loads connectivity, it passes the segment's own record guid (GuidFieldValue) to cntFacilitiesConnectivity.LoadByRecordGuidAsync, keyed on Assignment.Fields.Site. That means it looks for assignments whose site equals the segment guid, which is the wrong match. The key should be Assignment.Fields.SegmentGUID, so that the segment's guid finds the assignments that belong to it. Likewise, when the called number is added to LstNumbersToLoad, its ItemType is set to BilledAssignment.ItemType.AssignmentType. That probably misclassifies the listing on the billing side. Circuit_Segment is the type that describes what this form edits. IsPrimaryListing stays True, and the early exit when BilledAssignmentGUID is Guid.Empty stays as it is.

For the starting site, I could have the form find the circuit's site itself with a query. The window that opens the form already knows its circuit, though, so I'll expose a public ParentSiteGUID property for that window to set. Its default is Guid.Empty, so any path that opens the form without setting it needs to behave sensibly. I still need to check every caller that creates FrmSegmentDetails, and confirm where the new-assignment path reads the value.

A test should load a segment with known assignments and check that exactly those assignments show, not ones matched by site. It should also check that the billed listing carries Circuit_Segment and stays primary. Finally, it should check that a new assignment's connectivity begins on the site given through ParentSiteGUID.